Report loading builds every .rpt path by gluing a hard-coded backslash between the configured report folder (AppParam.appReportPath) and the file name. This makes the file-name part insist on its own leading separator instead of leaving that to the configured folder value. We want the configured folder to be the only thing that decides the separator, with each report name appended as a plain file name. Every edition should still open its report: mandates, bank journals, official accounts, ledgers. That matters because a wrong path means the edition does not print at all.

Right now each edition routine calls rpdEditions.Load with AppParam.appReportPath followed by a literal that starts with a backslash. In this file that covers Report_Mandats_Single_FR/NL, Report_Mandats_Multi_FR, Report_Mandats_Executif_FR and Report_Journal_Code / Report_Journal_Code_NL. Some are written as verbatim strings like @"\Report_...", others elsewhere as "\\Report_...". In both forms the separator is baked into the file-name literal, so the final path is only right if appReportPath has no trailing separator.

The root of the problem is that two places each claim the separator. Probably appReportPath is meant to hold a folder path that already ends with a backslash. That would give a doubled separator after the folder name. Windows often tolerates that, but it is still a malformed path. If the folder value is ever empty, the leading backslash also anchors the file at the drive root, which is plainly wrong. The clean contract is that the configured report path carries its own trailing separator and callers add only the bare file name. I still need to check how appReportPath is set and read from configuration, to confirm it supplies that trailing separator.

I could switch every call to System.IO.Path.Combine. That would cope with or without a trailing separator. But the code everywhere uses plain concatenation against appReportPath. Other classes build their report paths the same way, for Report_Comptes_Officiels01/02/03, Report_Comptes_Simplified_FR/NL, Report_Comptes_Chrono_FR/NL and the Report_Journal_Date / Report_Journal_Off_Date variants. Rewriting them all to a different idiom is a broader change than the problem needs. So I keep the concatenation and just drop the leading backslash from each literal. Every call site then agrees on one convention, owned by appReportPath.

The main edge case is the opposite mismatch. If some install or configuration still gives appReportPath without a trailing separator, the file name fuses onto the folder name and the load fails. So the setting's default, and wherever it is read, need a look to make sure the separator is always there. The branches in this file also have to stay consistent. Among the mandates cases 0, 1 and 2, the NL/FR split, the paramMulti switch and the Get_DioceseId() == 10 executive variant, no call may keep the old leading backslash. One straggler would break only that one language or diocese path, and that would be hard to notice.

Besides this file, every other rpdEditions.Load site in the project has to follow the same rule, whichever string form it uses. That includes the accounts, ledger and journal-by-date classes and any others not yet gone through. A project-wide search for appReportPath followed by a backslash-prefixed literal is the way to make sure none is missed.

A test should pin down that for a given appReportPath with a trailing separator, each report name resolves to that folder plus the file name with exactly one separator between them. It should cover both the French and Dutch variants and the multi/executive branches of the mandates edition. A smoke check that each edition actually opens its .rpt from the configured folder would catch any missed call site. It would also catch a configuration that lacks the trailing separator.